When a user edits a deferred or delayed charge payment and changes whether it is billable, saving sends the charge's original billable value to the server, so the edit is lost. The recall check afterward also uses the stale value. The saved charge should reflect the billable choice the user made, and the recall decision after saving should follow that same choice.

Today UpdateChargePaymentCommand builds the ModifyDeferredAndDelayedChargesRequestDTO from _chargePayment.Billable, which is the value the charge had when it was loaded. The edited value lives in _isBillable. The comment even says the request sends the original Billable value and not IsBillable as edited, so the toggle the user sees has no effect on what is saved. The follow-up check that decides whether the charge counts as recalled also gates on _chargePayment.Billable. A charge the user just marked non-billable can therefore still be treated as recalled, and one just made billable is skipped.

The fix is to use _isBillable in both places and to rewrite the comment so it matches. I am not writing _isBillable back onto _chargePayment before the request. That would change the model whether or not the request succeeds, and the rest of the class probably expects the model to stay as loaded. The date handling stays as it is: the date is still sent as ticks, and the end-of-day comparison against today is unchanged. Tests should check that the DTO carries the edited billable flag when it differs from the original, and that the recall branch runs only when the update succeeds and _isBillable is true, with a payment date later today counting as recalled and tomorrow not.